Call sites that read a response parameter object keep casting it to FNEntity, and in one place to string, before indexing it or passing it on. The casts clutter the response-callback code and hide the real types. Callers should use the parameter object directly.

In the response callback, `data` is cast to FNEntity twice: once to read `_fn_response` through `getObj`, and once to index `_fn_response_data` into `resp.data`. It is also cast to string before being passed to `IsFailedResponse`. Since `data` is already compared against null and used as a parameter object, the FNEntity casts are probably redundant: its type likely exposes `getObj` and the indexer itself, or converts implicitly. The string cast is less clear-cut. I have to confirm that `IsFailedResponse` accepts `data` as it is, or that an implicit conversion gives it the same string the explicit cast produced. Otherwise the failure check could quietly change.

I'll drop the casts and leave the control flow alone. The same cleanup applies in the sibling launcher code: `release` reads `code` and `mes` through `param.get`, `loginParms` comes from `FNGlobalData.Get`, and the browser path indexes `param`. Each of these has to compile without the cast. A test should pin down that a code of 1 with a failed-looking payload still sets `BGP.BgpCode.FAIL`, and that `resp.data` still carries `_fn_response_data`.